When an old BEx workbook is upgraded, its text elements, navigation blocks, exception lists and condition lists need to become items of the new design. Today the upgrade service has no common way to build such items. Each one needs the shared attributes (name, render assembly and class, data provider, sheet and range) plus its own settings, some of which repeat, such as several displayed characteristics. Without this, upgraded workbooks lose these areas or get them in inconsistent form. The upgrade should produce them reliably, in the form the item classes already read.

The upgrade service already turns parts of an old workbook into items, but it has nothing that assembles a BExDeSer_Item generically. Every kind of item needs the same six leading attributes: ITEM_NAME, RENDER_ASSEMBLY, RENDER_CLASS, DATA_PROVIDER, SHEET and RANGE. After those come its own name and value pairs. Writing that preamble separately for text elements, navigation blocks, exception lists and condition lists would copy the assembly string and the "dramevel.bi.et.analyzer.addin." class prefix four times. So I want one private builder, CreateItem, that takes the item name, the class name, the data provider name, the Excel range and a flat array of alternating names and values.

Some attributes repeat. A navigation block lists several DISPLAY_DIMENSIONS, and a text element item carries one flag per element. The deserialised form tells these apart by an Index on each BExDeSer_ItemProp. My plan is that each new property counts the earlier properties with the same name and takes that count as its Index, so repeats get 0, 1, 2 in order. This relies on Index starting at 0 on a new BExDeSer_ItemProp, which I should confirm. Counting by scanning the list is quadratic, but items have only a handful of attributes, so a dictionary is not worth it. SHEET and RANGE come from iRange.Parent.Name and iRange.Address through late binding, the same way the rest of the service handles Excel objects as Object. BExDeSer_Item is declared without New and then filled in, so it is probably a structure, and I still need to check that.

For text elements the old workbook gives names like "Sheet!SAPBEXq0001tNAME". One overload takes that raw name. It drops everything up to the "!", treats "SAPBEXq" plus the digits after it as the prefix, skips the single type letter, and takes the rest as the element name. A name without "!" still works, because IndexOf returns -1 and the substring starts at 0. A name shorter than the seven-character "SAPBEXq" would throw in Substring(7), but the old naming guarantees that prefix. The second overload takes a prefix and a list of elements and writes each element name with the value "X". The summary above BExItemTextElement says it reads that form as the old storage of its selection, so the upgraded item needs nothing more. The item name becomes "ITEM_TEXT_" plus the prefix, "_" and the id.

The navigation block gets a single-dimension overload and a list overload. DISPLAY_FORMATS is "X" or empty depending on pApplyNavPaneFormatOnUpgrade, and each dimension is added in the given order, since the pane shows them in that order. Exception and condition lists need only the common attributes, so they pass an empty attribute array.

The repository and filter sheet parameters are not used yet. I keep them so every Create…Item call in the upgrade has the same shape and callers can pass what they have on hand. The code that walks the old workbook still has to call these builders, and the RENDER_CLASS names must match the item classes that BExItems creates by name.

A test should check several things. A name given twice or three times gets indexes 0, 1 and 2, while single names stay at 0. "Sheet1!SAPBEXq0001tTITLE" yields the item name "ITEM_TEXT_SAPBEXq0001_<id>" with TITLE set to "X". The common attributes come first, in their fixed order, with SHEET and RANGE taken from the range. DISPLAY_FORMATS follows the upgrade flag.